In the quick-search results drop-down, the "Advanced" link that opens the full search does not fit within the control's visible area. Part of it can be clipped, or it can run past the drop-down's edge. The link needs to sit fully inside the drop-down so users can always see and click it.

Right now mLinkAdvanced is anchored Top|Right at (120, 22) inside mPanelBottom. That panel is docked to the bottom with a height of 40, and it also holds mLinkShowAll. Because the link is autosized and anchored to the right, it moves whenever the control's width changes. When the control is created narrow (200 wide, for example), or when the localized text is long, the link ends up partly outside the drop-down's client rectangle. I will drop the right anchor and give the link its own row at (3, 40). That puts it on a fixed left-aligned position where its width cannot push it off the edge. The other option, re-anchoring and shrinking the text, would still break with longer translations.

A second row needs more vertical room, so I will raise mPanelBottom's height from 40 to 58. I should probably check that mLinkShowAll's position still fits above the new row. The test should build a 200-wide control inside a shown form and append results. It should then check that the screen bounds of every LinkLabel, mapped back to the drop-down, lie inside its ClientRectangle.